Several calls in the shared utilities carry explicit casts that add nothing: an image cast to the type it already is, string arrays cast to object arrays for WMI calls, and a null cast to Logger. They clutter the code and hide intent. They should go, with no change in behaviour.

In LoadImage, a new Bitmap is cast to Image, but Bitmap already derives from Image, so the conversion is implicit. In the owner lookup, the string arrays passed to InvokeMethod for "GetOwner" and "GetOwnerSid" are cast to object[]. Array covariance already lets a string[] stand where an object[] is expected. The cast copies nothing, so WMI still fills the same array in place, and reading o[0], o[1] and idRet[0] afterwards works as before. One edge stays exactly as it is: the runtime type is string[], so a non-string written into it would throw either way. Dropping the cast neither adds nor removes that risk.

The delegating BuildExtraFile in another file passes null in place of a cast null. I need to confirm that no other six-argument overload with a reference type in that slot exists. If one did, a bare null would be ambiguous or bind to the wrong method.

Nothing here should change runtime behaviour, so a clean compile is the main check. If I add a test, it should confirm that the owner arrays are still filled after the call.